The Timer component has misspelled or vague names. The public callback field is spelled "timerHendler", and the coroutine is called "MyMethod", which says nothing about what it does. Callers should be able to assign the callback under the correctly spelled name "timerHandler", and the code should read clearly.

Right now Timer exposes a public Func field named timerHendler. The private coroutine MyMethod increments counter and waits timeMS / 1000f seconds. If _pause is false, it invokes the handler and restarts itself while counter < count. Otherwise it decrements counter. start() kicks it off only when counter < this.count. The behaviour is fine. The problem is the names: the public field has a typo that every caller must copy, and MyMethod hides what the coroutine does.

I'll rename the field to timerHandler and the coroutine to Tick, and leave the logic alone. I'm not keeping an alias for the old field name. Renaming the public field breaks every assignment to it, so all call sites need updating. That includes the test that sets timer.timerHendler, and probably other scripts that I still need to search for. The same pass renames other members referenced by reflection in tests, such as _levelLenght and SetEaseType. Reflection lookups by string won't fail at compile time, so I'll grep for them. The timer test should still confirm the handler fires the expected number of times.